When the report designer's tab control switches to the preview, HTML or scripts page, the design-surface commands stay enabled. Label commands like WordWrap can still be invoked while previewing. Each page should leave enabled only the commands it actually takes, and switching back to the designer page should enable them again.

Right now OnSelectedIndexChanged only reacts to the scripts page, by calling ShowScripts, and then defers to the base class. Nothing updates command availability when the page changes, so whatever the designer page enabled stays enabled everywhere else. I will construct a Commands.CommandAdjuster on every page change and dispatch on SelectedIndex: Preview, Html and Scripts each get their own adjustment against host, and any other index falls back to the designer adjustment. The catch-all else is there so that returning to the designer page re-enables the commands. ShowScripts still runs on the scripts page, now after its adjustment. Putting this in the tab control's own index-change handler covers every way of switching pages, both the tab commands and direct clicks. I still need to confirm the adjuster's methods exist and take the host.

The test should select a label and check that WordWrap is enabled. After invoking ShowPreviewTab it should be disabled while ReportCommands.AddParameter stays enabled, since the preview page still takes that command. After ShowDesignerTab, WordWrap should be enabled again.